Several event handlers in this view model name their event-arguments parameter "agrs", a misspelling of "args". It shows up in the general audiometry and speech settings handlers, the main and masking channel property-changed handlers, and the sessions collection-changed handler. The typo is harmless at runtime, but it reads as a mistake, draws spell-checker and review noise, and is inconsistent with the usual naming. Please correct the parameter name throughout these handlers so the code reads cleanly. Nothing the handlers do should change.

The class has five handlers wired to change notifications. OnGeneralAudSettingsPropertyChanged and OnGeneralSpeechSettingsPropertyChanged check whether the changed property is BroadbandEqEnabled or SpeechEqType. When IsSpeechAudiometry is false and m_audiometer is not null, each pushes BroadbandEqType into m_audiometer.SpeechEqType. OnMainChannelPropertyChanged and OnMaskingChannelPropertyChanged switch on the property name, starting with "Level". OnSessionsCollectionChanged switches on the collection action. For Add and Replace it takes the first entry of NewItems as an ISession and calls UpdateDataSet if the session's ModuleId is in SessionModuleIds. Every one of these names its second parameter "agrs" and reads PropertyName, Action or NewItems through that misspelled name.

The problem is only the spelling. It is a local parameter name, so nothing outside each method body depends on it. C# callers use handlers by delegate signature, and no attached event sees the parameter name. The fix is to rename the parameter to "args" in each signature and update every reference inside the bodies. I want one consistent name, not a mix, so I'll rename all five handlers together.

I considered other options. I could also rename "sender", or switch to the more conventional "e" used in much .NET event code. That goes beyond a typo fix and would make the change noisier. "args" is what the misspelling plainly meant. I also leave the logic alone, even the odd corners. The sessions handler reads only NewItems[0] and ignores any other items in a batch, but the comment already documents that, so changing it does not belong in a rename.

One edge case matters. Inside a method, the new name must not collide with an existing local or field called "args". A name lookup would fail to compile or, worse, a field could be shadowed. Within these bodies the references I can see are only PropertyName, Action and NewItems, plus locals named session and sessionChanged, so no clash turns up. I'll still let the compiler confirm it. I'll also grep the rest of the file for any leftover "agrs" so nothing is missed. Parts of OnMainChannelPropertyChanged and OnMaskingChannelPropertyChanged fall between hunks, and I need to check those too.

Since behaviour is unchanged, no new test is strictly needed. The existing tests for these view models should pass as they are. Useful coverage, if it is missing, would check three things. Toggling BroadbandEqEnabled outside speech audiometry updates the audiometer's SpeechEqType. A Level change on the channels still syncs the cached levels. Adding a session with a module in SessionModuleIds still triggers UpdateDataSet. A clean build is the main check here.